The score-calculation operations and the game manager keep an AbstractScoreManager in fields and parameters named "score handler". That name is misleading, because the same code also registers separate score handler objects on that manager. The variables should be named after the manager so readers can tell the two apart.

CalculateScoreForTrick holds an AbstractScoreManager in m_ScoreHandler, which it receives through a scoreHandler constructor parameter. Handle calls CalculateScoreForTrick on that object and then calls Complete. CalculateScoreForRound follows the same pattern. The game manager creates a DefaultScoreManager into its own m_ScoreHandler field. It then calls AddScoreHandler on it with a WhistBidScoreHandler or a ClassicScoreHandler. So "handler" refers to two different things, the manager and the handlers it holds, and that muddles a part of the code that is already layered.

I will rename the field to m_ScoreManager and the parameter to scoreManager in both operations and in the manager. The manager's property getter, its setup code and the places that construct the operations all have to follow the new name. I am not renaming the AddScoreHandler method or the handler classes, because those names are correct. This is a pure rename with no change in behaviour. Compiling is the main check. An existing scoring test should probably pass unchanged, and I would still look for any other references to m_ScoreHandler.